The test suites wait for dialogs and navigations in different ways. The regulations tests have a private polling helper, the goods tests sleep in a loop on the URI, and the audits tests use WaitForAssertion, which never wakes for a dialog or a navigation. I want one shared way to wait, so these tests stop being flaky and stop drifting apart.

RegulationsTests has its own private EventuallyAsync and a Wait TimeSpan of ten seconds. EventuallyAsync runs the assertion through page.InvokeAsync so it executes on the renderer's thread. It retries every 20 ms and swallows XunitException until the deadline passes. Its own comment gives the reason it exists: a dialog closing or a navigation renders nothing, so WaitForAssertion has no render to wake on. The same problem turns up elsewhere. GoodsTests polls Uri(app) with a loop capped at 50 tries of 100 ms each, and it reads the URI off the renderer thread. AuditsTests calls WaitForAssertion on navigation and dialog outcomes, which is exactly the case that helper avoids.

I'll move the helper onto TestApp as a public static method that keeps the ten-second deadline. Each test file then picks it up with a using static on TestApp, and the private copy and its Wait constant go away. I chose a shared static on the test context over a base class because these test classes build a TestApp per test rather than inheriting one. The swallow has to stay limited to XunitException. That way a real exception still surfaces at once, and only failing assertions are retried until the deadline.